The enemy classes reach the game container, the stage listener and the burn counter through inherited fields named iz, ja and jb. These names are unreadable and make boss parts like EnemyB02_Armor hard to follow. The same code should read clearly with descriptive names, and behaviour should not change.

EnemyB02_Armor uses the base class's iz in four places. It uses it to build its ImageChain from the screen, and in BreakForBodyBroken it uses it for the random offsets of the parts-break effects. In that same method it uses ja to register a BreakExplodeEffect. These are the inherited container and stage-listener fields. Other enemies use them too: the B01 gun armor, the B02 wing and the boss 5 arm. Some of those also use jb, which behaves as a burn counter. I'm giving the fields descriptive names in the base class (gameContainer, stageListener, burnCounter) and updating every subclass to match. I'm not adding local aliases per class, because that would leave two names for the same thing.

This is a pure rename, so the effect arguments, the 30-iteration loop and the random ranges (-50 to 50 and -20 to 20) stay exactly as they are. The constructor still reads ChainRender from the container parameter. Any enemy or weapon that still uses the old names will fail to compile, which makes a missed spot easy to find. For tests, the armor break should still spawn one explosion and 30 part effects at the same spread, and the game should play exactly as before.